When this XCRX sensor view model is built with the settings tab and RC live charts collapsed, the LabJack RC live chart, cat fountain V2 and two-point calibration tabs still appear. They should be hidden too. Serializing the view model should also include only explicitly chosen members.

In the object initializer where the view model is created, SettingsTabVisibility, RCLiveChartVisibility and RCCloudeLiveChartVisibility are set to Collapsed. QCRARCLiveChartLabJackVisibility, QCRACatFountainV2Visibility and XCRXTwoPointCalibrationTabVisibility are never set there, so they keep their defaults. That probably means those tabs show for a sensor that does not support them. I could compute these visibilities from the sensor type somewhere central, but this initializer already lists the tabs to hide one by one. Adding the three newer ones next to the others keeps the intent in one place.

XCRXSensorViewModel has no JsonObject attribute today. Newtonsoft therefore serializes every public property, including child view models, commands and visibilities, which can be large or can throw. Marking the class MemberSerialization.OptIn limits output to members tagged JsonProperty. I still need to check which members carry that tag, because any persisted value without it silently drops out. A test should build the view model through this path, assert the three visibilities are Collapsed, and confirm the serialized JSON holds only the tagged members.